Three defects sit in the dimension entity's style-related properties. First, CenterMarkType never reports Line, even when the style's center mark value is negative. Second, setting the dimension style by name creates a dim style table wrapper over a table that was just opened, and that wrapper is never disposed, so the table stays open. Third, setting a prefix when the text sysvar is empty writes only the prefix, without the "<>" measurement placeholder, so reading Prefix back gives an empty string. All three should behave as documented, and prefix round-trips should work.

CenterMarkType reads CenterMarkSize, and that property returns Math.Abs of Dimcen. The value it sees is therefore never negative, and the branch for negative values, which should yield Line, cannot run. I do not want to change CenterMarkSize, because callers probably depend on it being a magnitude. Instead I will read the signed Dimcen straight from GetDimstyleData(). That call still copies the style record and still throws RecordNotInTable on failure, so the cost and the error behaviour stay the same. Zero still maps to None and a positive value still maps to mark. I will also update the doc comment so it no longer says the getter never yields Line.

In the DimensionStyleName setter, the DimStyleTable is built with autoDelete true over pRawDimStyleTable and then dropped without being disposed. I will wrap it in a using block around the indexer lookup, the IsNull check and setDimensionStyle. That way the wrapper is released even when the unknown-name path throws KeyNotFound. The else branch and the rest of the setter do not need to change. I should confirm that disposing the wrapper closes the raw table and does not double-close something the caller owns. The autoDelete flag suggests ownership passes to the wrapper, but that is worth a check.

WriteDimensionPrefix returns the bare prefix when the sysvar is empty. ReadDimensionPrefix needs the "<>" marker to find the prefix, so the value is lost on the next read. Returning prefix + "<>" matches the shape that the non-empty branch probably produces. A null sysvar still throws at the earlier ReadDimensionSuffix call, and I leave that alone. The comment needs to be rewritten to match.

Tests should cover the following. A style with negative Dimcen reports Line, positive reports mark, and zero reports None. Setting Prefix on a dimension with empty text and reading it back returns the same prefix. Setting an unknown style name throws KeyNotFound and leaves no table open.